When a device's settings are restored to defaults, the app resets the run-at-startup option and then tells the rest of the application. Today it signals this as a generic product-config update rather than as its own notification. Listeners waiting for the startup-reset notice miss it, and config listeners get a misleading event. The restore should raise the specific run-at-startup reset notification. The file should also build cleanly against the reorganized framework types.

In SettingsDevicePageViewModel the restore path calls profileManager.Restore(), resets UserSettingsIO, and calls Utility.RunAtSystemStartUp(true). It then fires SimpleEventType.ProductConfigUpdated with the payload "RunAtSystemStartUpSetToDefault". Only the payload string says what happened. The event type says "config changed", so anything keyed on a startup-reset event never hears about it. The AE9 restore path also fires this notice, and it is moving to SimpleEventType.RunAtSystemStartUpSetToDefaultEvent. I'll fire that same type here with the same payload so both products agree. Unlike AE9, this code fires without checking the return value of RunAtSystemStartUp, and I'm keeping that as it is. The comment about giving config listeners a second before the reset command probably needs a look. Anyone who relied on ProductConfigUpdated for this should be checked too.

Alongside this, the firmwareFeature field should be typed as IAggregatedFeatureAsync rather than the concrete AggregatedFeatureAsync. The two unused usings (Audiolab.Utils and Commands) go. A test should confirm the restore raises RunAtSystemStartUpSetToDefaultEvent with the payload "RunAtSystemStartUpSetToDefault" and no longer raises ProductConfigUpdated.